The receipt-building code in this file sets its running totals (subtotal, total, cost, totalcost, holidayAmt, gst, spe_cost) and compares subtotal against zero using an explicit cast of an integer literal to double. The cast adds nothing and makes simple numeric code harder to read. The same noise is being cleaned up across the printing code. Please make these initializations and the comparison read as plain floating-point zero, with identical receipt output.

At the top of the receipt routine the double accumulators are initialised with an explicit cast of the integer literal 0. The same pattern appears where the routine checks whether subtotal is greater than zero before printing the pre-discount line and the "Discount: " line. The second routine, which builds spe_cost, total, cost and totalcost, does the same thing. Behaviour is already correct, because C# widens an int constant to double implicitly. The cast is only visual clutter and hints that a conversion matters here when it does not.

I'll write each one as the literal 0.0. That is the most direct way to say "double zero" and it matches the variables' declared type. Dropping the cast and leaving a bare 0 would also compile. I prefer 0.0 in a double context so the floating-point intent is visible, especially in the subtotal > 0.0 comparison that decides whether the discount lines are printed. The comparison semantics do not change: a strictly positive subtotal still triggers the two lines, and zero or negative still skips them. Other files are getting similar tidying of redundant float and byte casts and inlined temporaries, so this fits that sweep.

Nothing else in these routines needs to change. The string formatting with ToString("c") and the padding calls stay as they are. A test should build a cart with and without a discount and confirm that the printed receipt text is byte-for-byte the same before and after. In particular it should check that the "Discount: " line appears only when subtotal is positive.